Much of the game logic calls shared engine services by bare names: serializer lookup, string building, role data, data services, the next-frame scheduler, the global prefab pool and server time. From the call site you cannot tell that these belong to the common API layer. Some files also keep local aliases, such as one for `Text`, only to avoid name clashes. I want every such call in the inner-city NPC and army manager, and in the related UI and service code, to name the API layer explicitly. Behaviour must not change, and the code should no longer rely on implicit resolution or per-file aliases.

The inner-city manager reaches shared services through bare identifiers. `Serial.GetSerializer` loads the Npc, DailyAffairs and InnerArmyLine serializers from a path built with `StringHelper.StringBuilder` and `Role.InnerCityStyle`. `DataService.StateRunning`/`DataService.Get` fetch the main-city, task and general-info services. `NextFrame.Add`/`Remove` schedule and cancel `NextExecute`. `GlobalPool.PopPool` supplies model pools, and `GameTime.GetServerTimestamp` decides whether a march is still in progress. All of these belong to the API layer, but nothing at the call site says so. They resolve through some project-level mechanism that I still need to check before I retire it.

Other files in the same sweep show why this matters. They declare `using Text = API.Text;` or `using Text = Civilization.GameLogic.API.Text;` only because `Text` would otherwise collide with other types, such as UnityEngine's UI Text. When every call goes through `API.`, those aliases can go. Each service name then has one clear origin across the codebase, and nobody has to remember which files need an alias. I prefer this over adding more aliases or static imports per file, because those just move the ambiguity around.

The edit here is mechanical. Every bare reference to Serial, StringHelper, Role, DataService, NextFrame, GlobalPool and GameTime gets the `API.` prefix. That includes the `((BuildStyle)Role.InnerCityStyle)` casts inside the serializer paths and the `GreenArrow` path passed to `CreateMovePathsByArray`. `Helper.Asset.LoadAsset`, `ResourceDefine`, `VarStore`, `UnityEngine.Object.Destroy` and the NPC component types stay unqualified, since they are not these API services. This file's namespace is `Civilization.Logic.InnerCity`, not `Civilization.GameLogic`, so I must make sure `API` actually resolves here. It probably does through an existing using directive, but that needs a look.

Behaviour must stay identical, and a few spots need care. `NextFrame.Add(1, NextExecute)` and the matching `Remove(NextExecute)` in teardown must both point at the same scheduler. If only one were qualified, the cancel could miss and `NextExecute` could add tasks to NPCs that no longer exist. The same holds for the several `GameTime.GetServerTimestamp` reads in the march logic. One compares an end time converted from milliseconds to seconds, and another compares `line.DueTime`. They must all read the same clock, or an army could be rebuilt or skipped wrongly. The lazy serializer getters still cache whatever style is current on first access, and I am leaving that unchanged.

Other files need the same treatment: the upgrade-requirement cell, the hero panel and the market service shown alongside this one. Those cover `UITools`, `CommonUI`, `Recived`, `Text`, `Serial`, `Role` and `DataService`. There are likely more elsewhere in the project. Once every caller is qualified, whatever makes the bare names resolve can be removed. Any reference I miss should then fail to compile rather than silently bind to a different type.

For verification, the main check is a clean build with the implicit resolution gone and the `Text` aliases deleted. That proves no call site still depends on them. At runtime, inner-city setup should still load the same serializers for the current style, and NPCs should still be named `TaskNpc_`, `UnLockNpc_`, `Challenge_` and so on, plus their ID. Armies whose due time is not past the server timestamp should still not be created. Tearing the scene down must still cancel the pending next-frame call.